The POS needs to turn a text, such as a customer's WeChat id, into a gift card number. Today the gift-card service has no way to do this. The number should have 16 digits, and the same text should always give the same number, so a returning customer keeps the same card.

The POS already calls into the gift-card service with a WeChat id and the key 520 and expects a card number back. The service has nothing that does this, so I am adding a public method there that takes the text and an int key. The number has to be stable across runs and machines. String.GetHashCode is not guaranteed to be stable, so I use an MD5 over the UTF-8 bytes of the text with the key appended. I take the first eight bytes as a UInt64, reduce it modulo 10^16, and format it with D16 so leading zeros keep the length at 16.

The modulo means two ids can collide. That is rare, but whatever issues the card probably should check whether the number already exists. Non-ASCII ids are covered because the encoding is fixed as UTF-8. A test should check that the same input always returns the same 16-digit string, that a different key changes it, and that the result is always exactly 16 digits.